The time-string parsing code in GalsaNex.Sync.Core uses a cryptic local name, `sgts`, for the split pieces of the input. Related code elsewhere has `dtNowBoxed` for a value that is neither "now" nor boxed. These names slow down reviewers and invite mistakes. Rename them so each one reads as what it holds, with no change in behavior.

The parser splits `timeValue` on ':' and '.' into a local called `sgts`. It then concatenates the pieces and checks that the result parses as an int, and rejects anything with more than 4 segments. Next it walks the pieces with a switch, reading them in order as hours, minutes, seconds and milliseconds. The name `sgts` is an unclear abbreviation, so I'm renaming it to `segments` everywhere it appears: in the split, the Aggregate/TryParse guard, the `Length` check, the loop bound and each `int.Parse`. This is a pure rename. The validation logic, the exception message and the odd behaviors the comments describe all stay as they are. Those behaviors are the joined-digits check, negative signs passing validation, and "15.5" meaning 5 ms. Fixing any of them would change behavior, so this isn't the place. I'm also leaving `miliseconds` alone because it is probably used outside this block.

In the statistics class, the constructor and `Clear()` both use a local `dtNowBoxed`, which holds the 1900-01-01 sentinel. The name is misleading, so it becomes `unsetTime` in both places. Existing tests should pass without any change. It is worth confirming that "12:30:15.5" still yields 5 ms and that a fifth segment still throws.